The test base class can sign in, but it cannot drive the rest of the app the way a phone does. Tests need to open cards from the list, use the menu, pull the list to refresh, toggle switches and go back. They also need to wait for everything an action starts, such as service calls, alerts and navigation, before they check results. Without that, card, register and sign-in scenarios can't be tested end to end against the running service.

Today Click and Tool are static helpers. Click finds a Button by text and calls SendClicked, and Tool activates a toolbar item, and both return at once. Whatever async work the handler starts keeps running, so a test that asserts right after can see stale pages, missing alerts or an unchanged list. There is also no way to select a ListView item or fire a pull-to-refresh, and the new card tests need both for the item list and the home menu. I want one entry point, Do(Action), that hands the action to host.Do, which probably runs it and waits for the work it started. Click and Tool then go through it, so they can no longer be static. Select and Refresh build on the same path, setting SelectedItem or calling IListViewController.SendRefreshing. Items reads ItemsListView's ItemsSource as a list of Item, so the file needs TELMEREL.Models.

Type stays a plain static setter, because setting Entry text starts nothing. The host side still needs a look to make sure Do covers actions that push pages or show alerts after an await. The tests should pin down that after one Do the top page, the alerts and the list contents are already final: opening a card lands on EstatusPage, a refresh shows a status changed on the server, and the menu swaps the detail page or goes back to login.